Pressing New game while a saved scene exists is meant to ask before erasing it, but the score, lives, weapons, progress and spawn point are wiped before the question is ever asked, so backing out of the confirmation cannot keep the save. Asking first must keep everything until the player confirms.

In doNewButton the PlayerPrefs keys for score, lives, weapons, progress and spawn point are deleted first. Only afterwards does it check HasKey("currentScene") to choose between sceneConfirm and scene01. So the prompt, if it appears at all, comes after the damage, and the back button on sceneConfirm can only return to a menu whose run is already gone. The fix is to move the check to the top: with a saved scene, load sceneConfirm and return without touching anything. Without one, clear everything as before and load scene01.

This shifts the wiping onto sceneConfirm's OK path. Its doOkButton currently deletes only currentScene and currentSceneNumber, so after confirming, the old weapons, lives and score would leak into the new run. I'll make it delete the same keys New game clears. Tests should pin down both paths. With no saved scene, New game leaves no keys and starts scene01. With a saved scene, New game lands on sceneConfirm, back keeps the save intact, and OK leaves no keys and starts scene01.